The migration that scales 'L' ledger bank transaction ids by ten can fail partway through. When one row's new id equals another 'L' row's id that has not been updated yet, the unique check rejects it. The scaling has to succeed on real data so the later cast to bigint can run.

Right now the migration runs one UPDATE that sets id = id * 10 for ledger_type 'L' while id is still numeric. A row with id 1.2 becomes 12. If another 'L' row still holds 12 because it has not been reached yet, the unique constraint on id probably fires during the statement, since the check is per row rather than deferred. Whether the statement fails depends on the order rows are visited, so it is fragile.

I will split the step so every intermediate value sits in a range no other 'L' row can hold. First I add 0.01, so every id gets a hundredths digit. Multiplying by ten then gives values ending in .1 with no hundredths. Subtracting 0.1 leaves the whole numbers, so the net effect is still id * 10 and the bigint cast loses nothing. This probably assumes ids have at most one decimal place, and I still need to check that. A test should run the migration on 'L' rows such as 1.2 and 12 together and confirm they end up as 12 and 120.